Contact import and export treat the vCard N field as "first;last;middle". The vCard standard gives the family name first, so cards from phones or other apps come in with first and last names swapped. The wanted outcome is for the N field to be read and written as last, first, middle. That way real cards import correctly, exports follow the standard, and a round trip through our own export still keeps the names.

Today the N parser puts the first ';' component into FirstName and the second into LastName. The VCF export writes FirstName;LastName;MiddleName to match. Each agrees with the other, so a round trip looks fine, but both disagree with vCard, where N is family;given;additional. I am swapping the two assignments in the parser and the order in the writer together, and updating the comments beside them. Changing only one side would break our own round trip. Empty components still leave the existing property alone, and MiddleName stays third. FN is a separate line and is not touched.

The tests build vcf text by hand in the old order, for example "N:Ann;Lee;;;" for Ann Lee. They need to be rewritten in the standard order as "N:Lee;Ann;;;", "N:Stone;Bob;;;", "N:Moe;Cy;;;" and "N:Park;Cleo;;;". Their assertions stay as they are, such as FirstName "Cy", so they now check that a family-first N gives the right FirstName. The test that drops an address without seven parts keeps its ADR input unchanged. Any other fixture or saved vcf in the project that relies on the old order probably also needs a look.